On the spending page, choosing a time period in the transactions filter (for example Last 30 Days, then See results) changes nothing. The chart, the categories list and the total always show the last 60 days. The chart's date range label also always reads 60 days back to today. Tapping a spending category also does not narrow the transaction list to that category. The page should show the period the user chose: total, chart, categories, date label and transactions. With no choice made, it should still show the last 60 days, as it does now.

Today the chart tile calls `GetSpendingLast60DaysAsync` when its data source is named that way, and the categories tile calls it without any condition. The chart's `BalanceCustomDescription` is built from `now.AddDays(-60)`. Neither tile knows the time filter exists, so the user's period choice has nowhere to go. On the handler side, the 60-day start is fixed inside the request. `GetTransactionsAsync` accepts a `selectedTimePeriod` but ignores it and always asks for the current month.

I want one shared place for the chosen period. I'll add a `SelectedTimePeriod` on `SpendingHelper` and derive a `PeriodStart` from it: 30 days back when Last30Days is chosen, otherwise 60. This keeps the no-choice case identical to today. The handler gets a `GetSpendingSinceAsync(start)`, and `GetSpendingLast60DaysAsync` becomes a thin wrapper over it, so other callers keep working. Both tiles then ask for spending since `PeriodStart`. The chart keeps its data-source name check. The label uses `PeriodStart` rather than a second hard-coded offset, so the label and the data can't drift apart. I'm not adding another API method per period. The date range belongs in one parameter.

Other pieces must follow. `GetTransactionsAsync` should use `PeriodStart`..now when a period is selected, and the month otherwise. `SpendingTransactionViewModel` must pass `SpendingHelper.SelectedTimePeriod`. It should also filter the returned transactions to the charted categories by name, so a category tap really narrows the list. It needs to hook the navigation event's tap so the list refreshes. `ApplyFilterToTransactions(updateChart: true)` has to reload the categories tile as well as the chart, or the list would keep showing 60-day amounts. Whatever the filter page's See results does should set `SelectedTimePeriod`; that still needs a look. Period types other than Last30Days fall back to 60 days for now. That is a limit, not a goal. `PeriodStart` uses `DateTime.Now.Date` while the label's end uses `CoreSettings.CurrentTimeZone.Now`. Near midnight these can disagree, but that is acceptable.

A UI test should start with a purchase 45 days old and check the following. The page first totals the 60-day amount. Tapping a category like Utilities lists only its transactions, not other merchants. Choosing Last 30 Days and See results, then going back, shows the smaller total. The label should contain the date 30 days ago in "MMM dd" form.